Conditions in template expressions break when a name contains the letters "or" or "and" in lower or mixed case, such as Math.floor or a name like ScaleFactor. Those letters get treated as the OR/AND operators, which corrupts the expression. Lower-case "or" and "and" should still work as operators, but only as whole words, so that such names stay intact.

The condition rewriter makes an upper-case copy of BoolExpression so that "or" and "and" are found in any letter case. It then walks that copy and swaps OR for " || " and AND for " && " wherever SkipIfFollowing matches outside quotes. Because the copy turns "floor" into "FLOOR", the "OR" inside it is replaced too, and Math.floor falls apart. Any identifier containing those letters is hit the same way.

I will keep the upper-case walk but add a check against the original text before a match counts. If OR or AND is written in upper case, it is accepted where it stands, as it is today. Otherwise it must have no letter or digit directly before or after it, with the start and end of the string also counting as boundaries. Fully dropping case-insensitivity would break the lower-case keyword support that already exists. The existing test now uses Math.floor(ana.Sp1.Temperature + 0.5) == 25 together with lower-case "or" and "and", so it checks both that the operators still work and that "floor" stays whole.